The quick-request path in ClaudeRunner2 is hard to read. The thinking setting goes through a helper whose name suggests it classifies failures, and the image-folder cleanup is an inline closure. I want clearer, accurately named pieces so maintainers can follow the code. Behaviour must not change.

Today SendQuickRequestAsync gets its thinking value by calling ClassifyFailure(demande.Reflexion, null). A null result leaves the thinking flag off. The helper seems to turn a thinking budget and an optional effort into an effort string, so its name misleads anyone reading this call. I'll call a helper named for what it does, ChooseEffortForBudget, with the same two arguments. The definition elsewhere needs to be renamed or added to match. The null result must still mean no thinking flag.

The cleanup now passes a lambda over demande and dossier to ActionDisposable. I'll build a small ImageFolderContext holding those two fields and pass its CreateImageFolderIfNeeded method instead. That type and method still have to be written, probably beside the existing static helper. One catch: the lambda reads dossier only when it is disposed, but the context copies it when built. If dossier is reassigned later in the method, the two behave differently, so that needs a look. Tests should check that a null effort leaves the flag off, and that cleanup still runs on every exit, including each throw.